The home item operation and selling dialogs are being made more general. Item operations need to know which storage an item lives in, and selling needs to handle more than one item at a time. The home screen's baggage flows, item operation and sell confirmation, must keep working under that reworked dialog factory. Today they pass only what the old signatures took.

In this home page code, ShowItemOperationDialogIterator asks DialogModelFactory.CreateHomeItemOperation for a model. It passes the item, whether its type can be equipped, and contentModel.IsEquiped. ConfirmSellIterator asks CreateHomeItemSelling for a model built from a single Item. The factory is probably changing in other files. Item operation now wants to know the storage the item sits in, so a storehouse can be told apart from baggage. Selling now takes a collection so several items can be sold in one confirmation. This screen deals with the baggage list, so I pass ItemStorageType.Baggage explicitly instead of relying on a default that could quietly mean the wrong storage. For the sale I wrap the lone item in a one-element array. That keeps the existing single-item confirm flow and leaves the surrounding sound and the SellItem rebuild alone.

A test, or at least a check, should confirm that the operation dialog from this page is built for baggage. It should also confirm that selling one item still shows the confirmation for exactly that item and proceeds only when the result is true. Other callers of these two factory methods will need the same update.